In the loop that groups photo files into sessions by pose in JanelaOperador, the per-session dictionary is named poseASeqüência. The name is misleading and uses an accented character. It should read as what it holds, the file paths keyed by pose number, so the code is easier to maintain. Behaviour must not change.

The loop takes each file name without its extension, splits it at the last underscore, and parses the suffix as a pose. It skips files whose pose is not between 1 and poses. It then looks up or creates a Dictionary<int, string> in sessoes under the prefix and TryAdds the file path under its pose. That dictionary maps pose numbers to file paths, but the name poseASeqüência suggests a pose-to-sequence mapping and carries a diaeresis, which is awkward to type and search for. I'll rename it arquivosPorPose, Portuguese like the rest of the code.

This is only a rename of a local. The out variable, the assignment into sessoes and the TryAdd call all need the new name, and the later filter on Count == poses is untouched. Other handlers are getting similar local renames, so I'll keep this one to the same narrow scope. No test is needed beyond confirming that session grouping still picks the complete session with the greatest name.